When a user ticks the box to take part in future studies and clicks Finish on the thank-you window, the application shuts down without showing the future-studies dialog. The user should see that dialog so their participation details can be collected.

Right now FinishButton_Click stores the two checkbox values in App.notifyTransmission and App.futureParticipate, then calls this.Close() before it checks App.futureParticipate. When this thank-you window is the last open window, closing it probably triggers WPF's default shutdown-on-last-window behaviour. The FutureStudies dialog is then created and shown too late, or never at all. QuestionsPage1 avoids this by creating the next window before it closes the current one, though the existing summary comment does not say so.

I'll follow that same pattern. I construct FutureStudies first, then close this window, then call ShowDialog, and the else branch just closes. Changing App's ShutdownMode would also work, but it would affect every window in the app. Keeping the order consistent with QuestionsPage1 is narrower. A test should check that with the participate box ticked the dialog actually appears, and that with it unticked the application exits as before.